The machine-map type is called `ahl`. That name says nothing about what it is, so the registry of machine maps per target, the buff-cube lookup, the spawners and the tests are all hard to read. The type should have a descriptive name that says it is a machine map, used the same way everywhere it appears. Behaviour should not change.

ConfigData keeps, for each TargetType, a dictionary from id to `ahl`. Register creates the inner dictionary if it is missing. azyc throws KeyNotFoundException when either the target type or the id is absent. GetBuffedCubes just forwards to azyc. Nothing is wrong with how this works; the problem is that `ahl` is opaque. Elsewhere the same value already sits in fields and properties named machineMap, and OverlapQuery and MatchSnapshot call GetBlocks on it, so calling it MachineMap matches how it is used. I could add a wrapper or an alias inside ConfigData instead, but that would leave every other reference unclear and add a second name for one thing. A plain rename across the project is cleaner.

The rename has to reach everywhere the type appears. That means gbd.azlp, MachineMapComponent, IMachineMapHolder's get/set property, StructureSpawner's default construction, MatchSnapshot.nly, OverlapQuery.FindBlock, EqualizerImplementor, and the tests that build `new ahl()` for Register or BaseSlot. While I am touching those files, the other opaque types beside it get readable names too: fsr, dnm, fxl and hfv. I am leaving method names like azyc unchanged for now. Because only names change, the existing tests just need to compile against the new name and still pass. In particular they should still show that lookup of an unregistered id throws KeyNotFoundException.